The "Scanned Pack" panel is built in an awkward order. A second "Scan Again" button for the pack info starter gets created before the panel's own header and main "Scan Again" button. The pack panel should be fully set up first, so its contents come out consistent, and only then should the extra button be added.

Right now the scene builder creates the pack panel, fills in `srs.packInfo`, and finds `srs.packInfoStarter`. It then immediately adds a "Scan Again" button under the starter's parent, before it sets `srs.goPackInfo`, calls `Header(pack.transform)` and adds the panel's own "Scan Again" button. So the secondary button is interleaved with the panel's setup. If `Btn` or `Header` depend on creation order or on shared builder state, and I still need to check whether they do, the panel's header and primary button could end up arranged differently from the other panels.

The simplest fix is to move that one `Btn` call to after the panel's own button. The panel is then built in the same sequence as the others, and the starter's button comes last. I'm not changing what it binds to: the same `srs` target, the same "Reset" action and the same parent. A check should confirm that both "Scan Again" buttons still exist and still call `Reset`, and that the header sits above the panel's button.